The EXP bar script carries redundant explicit casts that clutter the code and set off compiler and IDE "redundant cast" hints. I want them removed so the code reads cleanly, keeping the saved-time loading and the per-second EXP result exactly as they are now.

In both places where the script reads "ExpAddTime" back from PlayerPrefs, it casts the result of GetString to string, even though GetString already returns a string. That cast does nothing, so I can drop it and the value still goes straight into Convert.ToInt64 for oldTime. The same kind of cleanup is going into other scripts, such as the damage calls, so this fits a wider tidy-up.

The killPar calculation is the riskier one. Today it casts deff to double, divides by SPAllDeff, multiplies by killRapMin, and then casts the whole result to double again. The outer cast is clearly redundant. The inner one only looks redundant if deff or SPAllDeff is already a floating-point type. If both were integers, removing it would turn the division into integer division and truncate killPar, which breaks the per-second EXP rate. So I have to check those declarations before simplifying. A good test gives a fractional deff/SPAllDeff ratio and asserts that killPar keeps the fraction.